The CSV export writes cell values exactly as they are. A value with a comma, a quote or a line break shifts the columns or splits the row, so the exported file comes out corrupted. And when the export throws, the user sees nothing, yet the method still reports success. Values should come through intact, and a failed export should be reported as failed.

Right now the export loop appends each cell's ToString() to the line, skipping the IsSelected column, with a comma between columns. Nothing is escaped. Any text holding a comma, a double quote, a CR or an LF will break the row structure when the file is read back. The catch block captures ex.Message into a local and drops it, and the method then falls through to return true. Callers think the export worked.

I'll follow the usual CSV convention. A field that contains a comma, a quote, \r or \n gets wrapped in double quotes, and any quotes inside it are doubled. Other values stay unquoted, so ordinary output doesn't change. Quoting every field would also be valid, but it would churn every export for no gain. In the catch block I'll show a MessageBox with a localized "export failed" prefix and the message, then return false. The Lang.ExportFailed key probably needs adding to the language resources if it's missing. A test should check that a value like a,"b" round-trips as "a,""b""", that a plain value stays unquoted, and that an exception leads to false.